The exam-candidate list form does not work properly when the application runs under Mono. Reloading the list fails, because the grid is rebound through a Type placeholder that Mono's DataGridView cannot bind to. Searching and duplicate-SBD checking can also fail when a candidate has no SBD (exam number), because those paths assume SBD is always set. A progress dialog elsewhere can also leave the main window disabled when it finishes. The form should load, filter and reload its list reliably on Mono, and candidates without an SBD should simply not match a search instead of breaking it.

The form keeps DSThiSinh as a BindingList<ThiSinh>. It filters candidates whose HoTen or SBD contains txtSearch.Text, then sorts by SoPhong and SBD. TachPhong, the break button and the row shading all depend on that room-contiguous order. HoTen is null-guarded in the filter, but SBD is not, so a candidate with a null SBD throws inside the Where. The duplicate check already returns early when source.SBD is null or blank. After that it calls o.SBD.Trim() on every entry in DSThiSinh, so one candidate without an SBD throws. The surrounding catch probably hides this by returning a fallback value, so the duplicate result is wrong rather than the code crashing.

The reload path resets the grid by setting DataSource to typeof(List<ThiSinh>) before assigning the new list. That relies on .NET's grid accepting a Type as a schema-only source, which Mono's grid does not support. Setting DataSource to null first also drops the old binding and forces a full rebind, and it works on both runtimes. So I'll use null and update the comment to say why.

For SBD, the smallest consistent fix is to add the same null guard HoTen already has, in both filter sites and in the Any predicate. A null SBD then just fails to match. It is not coerced to an empty string, because an empty string matches an empty search. For a null HoTen, though, an empty search still keeps that row when it has an SBD, as it already does, so behaviour for blank-name rows stays as it was. OrderBy on SBD already tolerates nulls, so sorting needs no change. The progress dialog in another form gets Close instead of Hide for the same Mono reason. Tests should cover a list with a null-SBD candidate: searching by name still finds the others, the duplicate check still detects a real duplicate, and reloading rebinds the grid to the new list.